The cascade check marks a circuit as "own capacity sufficient — cascade not necessary" even when its available short-circuit current is zero or unknown. That reports a conclusion without data. The verdict should only be given when there is a real, positive available Icc that the downstream Icn actually covers.

Today the condition only requires IcnJusanteKa > 0 and IccDisponivelKa <= IcnJusanteKa + 0.0001. When IccDisponivelKa is 0, the comparison holds trivially. The item then gets ResultadoCascata "Capacidade própria suficiente — cascata não necessária…" and the matching StatusCascata. A zero there most likely means the available Icc was never computed or filled in, not that the fault level is really zero. So the message claims an adequacy that nothing proves. Anything negative would pass too, and that is also meaningless.

The narrowest fix is to also require IccDisponivelKa > 0 in the same guard, mirroring the existing IcnJusanteKa > 0 check. Items with missing Icc then skip this branch and fall through to whatever handling follows. I still need to confirm that path gives a sensible message rather than something misleading. Tests should cover three cases. A positive Icc at or below Icn plus tolerance still gets the "not necessary" verdict. An Icc of 0 with a valid Icn no longer gets it. The 0.0001 tolerance boundary behaves as before.